When entering a match result in the team draw dialog, confirming with an empty or non-numeric value in either points box crashes the dialog with an unhandled exception. A bad entry should instead leave the dialog open with nothing saved, so the user can fix the value and confirm again without losing work or the application.

The confirm handler reads the two points fields with int.Parse up to six times: twice to break a tie in bouts (nb1 versus nb2), twice in the draw check that runs when bouts and points are level, and twice more as arguments to com.Save. Any blank or non-numeric PointsText1 or PointsText2 makes int.Parse throw a FormatException, and nothing here catches it. Depending on what nb1 and nb2 are, the throw happens at the tie-break or only at the save call. I want to parse each field once, at the top, with int.TryParse into points1 and points2. If either fails, the handler returns before deciding a winner, before the draw confirmation, and before Save. That matches how the handler already behaves when the draw is refused: it returns early and the dialog stays open. Using the parsed locals everywhere afterward also keeps the tie-break, the draw check and the saved values consistent.

I am not adding a message box or field highlighting. The silent return is the smallest fix that stops the crash; any user feedback probably belongs in a separate look at the dialog. Negative numbers still parse, so validating the range stays out of scope. Tests should check that an empty or letter value in either box saves nothing and does not throw. They should also check that valid values still choose the winner by bouts, then by points, and still ask for draw confirmation when both are level.